When Lync is checked in the application chooser, it does not show up in the list of selected applications. That list drives which applications get diagnosed, so Lync is silently skipped. Lync should appear in the list, in the fixed order, right after MOC.

In the chooser form, `getSelectedApplications()` builds the list from the private flags in a fixed order: ODC, OLK, NOTES, VSTO, MOC, EXECUTOR, PROXY, EXTENSIONS. The form has a `_lync` flag, but nothing in that method reads it. A user can tick Lync and callers still never get `Defaults.APLICATION.LYNC` back. The fix is one more conditional between the MOC and EXECUTOR checks, plus updating the order comment so it lists LYNC. I put it right after MOC because Lync is its successor and that order matches the comment. Appending it at the end would keep existing positions but would break the order the comment documents.

For the test, I build an `ApplicationChoose(true, true)`, pass it to the constructor slots that probably feed MOC, Lync and the executor, and assert the list is exactly MOC, LYNC, EXECUTOR. That checks both that Lync is included and where it sits. I still need to confirm which constructor argument maps to which flag.